The match-3 level still opens as the test-mode puzzle window, which is a debug placeholder. It has no proper window of its own that puts the gallery chest on the board and plays the chest's activation. Match-3 needs its own window type, and the level test should check that this window is on top while the level is being played and is gone after exit.

Right now the loader creates TEST_MODE_PUZZLE_WINDOW with a Reason parameter, and the panel's HidePanel and CloseMatch3 hide or close that same window. The level test asserts that the top window equals TEST_MODE_PUZZLE_WINDOW right after OpenLevelFromStartButton(14). I'm adding a MATCH3_WINDOW type, registering it in the window-type map, and pointing the loader, the panel and the boosts test's OpenWindowEvent filter at it. That way the chest creation, activation and destruction live in the window's lifecycle.

For the out-of-moves test, I don't want a top-window check only at the start. Another window could sit above match-3 at times, and I also want to show that the window really goes away on exit. A TopWindowCondition made through IPoolManager for MATCH3_WINDOW and started with StartListen does both jobs. It should be true once the level opens, and false after the game ends with OutOfMoves, while HUD is the top window. The chest test should also confirm that the chest reaches its close-fly animation state.